Several tests each spin up their own small local web server by hand so the program can fetch something over HTTP, such as a radio stream or a dropped cover image. These copies drift apart, and one of them handles only a single request. I want one shared way for a test to serve a file at a local URL, so these tests stay short and behave the same way.

Right now the stream test and the cover-drop test each repeat the same steps. They pick a port with UpdateServer.FreePort, start an HttpListener on that 127.0.0.1 prefix, and run a background thread that writes a fixed body and closes the response. The cover-drop version answers only one request, and it closes its listener after Ui.Run, outside the window's lifetime. The update-check test has its own private VersionServer with a duplicate FreePort. I'll fold the shared pattern into a small disposable class next to UpdateServer. It takes a file name and a body, exposes Url, and serves that body in a loop until Close stops GetContext, and the swallowed exception then ends the thread.

Disposing it has to stop answering, because the stream test relies on a closed server so that BAPlay fails and IsPlaying stays false. The cover test can then wrap only the drop in a using block. VersionServer goes away too, since the update test can use UpdateServer as a proxy instead of a served URL. The tests should show that the stream plays and is remembered while the server is up, that it stays stopped once the server is disposed, and that a dropped URL produces the thumbnail.